When an upload transfer throws partway through, for example because a register address is out of range, the parameters manager is left in a suspended state. Updates stay inhibited and consistency stays disabled, so the board's parameters stop behaving normally for the rest of the session. Even when the transfer fails with an exception, the manager should be returned to its normal state, with consistency re-enabled and updates no longer inhibited. The exception itself should still reach the caller, and the existing behaviour on a normal success or failure should stay the same.

Right now the service sets `InhibateUpdate` and calls `DisableConsistency` on `oParametersManager` before the transfer. It then sets `UseFdtProgressIndicator`, calls `myConnect.LaunchTransfer(UPLOAD_GROUP_ID, true)`, and on a false result possibly shows the transfer interruption danger screen. Only after all that does it call `EnableConsistency` and clear `InhibateUpdate`. The restore code runs in sequence with nothing guarding it, and the existing comment already says it is skipped if LaunchTransfer throws. Any exception from the transfer, or from the failure-path lookup of the refresh state attribute or the dialog, leaves the manager suspended.

I'll put the progress-indicator setting, the transfer and the failure handling in a try block, and the restore in a finally block. The restore keeps the same order as now, consistency first and then uninhibit, mirroring the suspend, and it keeps its null check on `oParametersManager`. The `res` variable has to move above the try and start as false so it is still in scope after the block. I'm not catching the exception. Callers and tests should still see it, and swallowing it would turn a hard fault into a silent false result. A finally block is better than repeating the restore in a catch and rethrow, because one path then covers both outcomes. I'll also fix the comment, which will no longer be true.

The danger-screen logic stays inside the try, so if reading the refresh state or showing the dialog throws, the manager is still restored. The dialog is still shown before the restore, as it is now. A sibling service uses the same pattern and needs the same treatment. The connection layer's group transfer loop and the single-parameter download also leave connections open when a transfer throws, so they should get finally blocks around their disconnect and connection-id bookkeeping too.

A test should run the service against a bench whose address is out of range. It should assert that an exception escapes, that `InhibateUpdate` is false, that consistency is enabled again, and that no protocol connections are left open. The synchro and write-synchronized-parameter services should get the same no-open-connections check.